In the headless game host, the backpack and the shops are not usable. Opening the backpack does not give a working attribute panel. A slot cannot be selected for display, selling through the sell panel fails, and the category tabs do not behave as one group with the consumables page open first. Shop shelf items in the mystical, VIP and honor shops have no item slot. The first-recharge window's tier buttons and panels are not wired up. Tests need to open these windows, buy, sell and open chests against a fake server, so the prefab setup has to match how the real game behaves.

The prefab table already registers window prefabs and fixes up their child objects before tests run. It has a RegisterSocial step that sets hidden data labels, for example the mailbox's ItemId labels that default to "0". Nothing of that kind exists yet for the backpack or shop prefabs. So when a test loads BackpackWindow or the shop windows, the fields that scripts expect to find bound stay empty. Those are the attribute panel's m_currShowSlot, the sell panel component, and each shelf item's slot. Any click path that touches them probably fails on a null.

I will add a RegisterShops call next to RegisterSocial and keep it in the same style. First it registers the standalone prefabs: the backpack slot, the mystical, VIP and honor shop items, and the first-recharge root. Each is registered with its component type so the host can instantiate it. Then I load each prefab from Resources and patch it in place, so every later instantiation inherits the wiring. Two small helpers keep this short. Load<T> gets a component from a loaded prefab. Slot<T> finds a named child and adds the given component to it. I prefer this to writing a separate setup method for each window, because the pattern repeats across six prefabs.

For the backpack, the slot prefab needs its m_eSlotType set to E_TYPE_BACKPACK. Clicking it should then feed the attribute panel rather than act like some other slot kind. The attribute panel gets a KKUIItemReviewSlot on its m_currShowSlot child, and its m_sellPanel gets KKItemSellPanel. The five category toggles must form one group; I give them group 2. The plan toggle starts active, because the bag should open on the consumables page. Start shows that page first, and the test checks that potions and the chest are visible while item 150100001 is not.

For the shelves, the mystical and VIP items each get a KKRiskerItemSlot on their named child. The honor item is a small edge case: it has both m_itemSlot and m_honorItemSlot. Both should point at the same component, otherwise one code path reads null. For first recharge, each of the three panels gets a KKFirstRechargePanel whose m_rechargeWindow points back at the window's GameObject. Each tier button gets a UIToggle in group 1 plus a UIToggledObjects, and the first button starts active. I still need to check that UIToggledObjects gets its activate list filled with the matching panel somewhere. Adding the component alone probably leaves it empty, so this needs a look in the rest of the setup.

One risk is that patching shared prefab assets with AddComponent happens once per registration. If registration could run twice in a process, components would double up. I should confirm that this table is initialised only once. The group numbers 1 and 2 must also not collide with toggle groups that other windows use.

Tests should pin down several things: the bag opens on the consumables page with the right counts; selecting a slot fills the name and amount labels; selling updates gold and the stack, is capped at the stack size, and removes the item when the whole stack is sold; using a chest opens the chest view; risker shop rows come from the server, and buying spends gold, refuses when gold is short and refuses sold-out rows; the honor, mystical and VIP pages show items; and the first-recharge tiers switch panels.